Two lookups go wrong. A duct type in the pipe type catalogue whose name has capitals, such as "Kanaal Rond", loads but never finds its pipe system code. Mapping an MEP system type to a pipe definition straight after getting the controller, before any lookup has run, should save the mapping and leave a later controller able to read it back. Both need tests that lock the behaviour in.

Pipe type names are lowercased when the catalogue is read, but duct type names are not, and the search value in GetPipeSystemCodeForPipeType is lowercased. So a duct with capitals is stored as written and never matches. The reverse lookup compares that lowercased search value with the dictionary values exactly, so it only matches values already held in lower case. I'll lowercase the duct names on load as well, and compare values case-insensitively with null guards, keeping the rule that the first code in enumeration order wins. The code-to-name lookup has a related fault: it checks and reads m_pipeSystemDictionary but fills m_pipeDefDictionary. It should check, fill and read the pipe definition map and take the name from the entry's Key.

The update paths test m_mepSystemTypeDictionary and m_pipeSystemDictionary directly after saving the file. On a fresh controller those fields are probably still null, so the in-memory update likely fails. Going through the MepSystemTypeDictionary and PipeSystemDictionary properties should fill them first. One test writes a catalogue with a capitalised DuctType and expects "LTA" back. The other calls UpdateMepSystemTypeInFile on a fresh controller, expects true, then checks that a controller for a new document returns "DH" from GetPipeDefForMepSystemType for a PipingSystemType of that name.